Three problems in the step list editor corrupt the program. When several rows of the same step are selected and the selection is removed, the group can be deleted more than once, and unrelated rows disappear with it. Pasting or copying a block of rows puts the copies in reverse order. After a row is deleted, the rest action and the renumbering of cycle targets and jump numbers use the step ID of whatever row moved into its place, not the deleted one. Each operation should act only on the rows the user chose and keep references consistent.

In the grouped removal, I walk `m_vcRowCtrl` from last to first. For each valid row I record its step ID in `m_vcMainStepIDCtrl`, work out a range from `tagTemp` to `nRealTag`, and remove it from both `m_stepTCfg` and `m_dataAdv`. The comment assumes each selected row belongs to a different group. If two selected rows share a step, the later one removes the whole group first. The earlier index then probably points into the rows that shifted up from the next group, so that group gets recorded and removed as well. My fix tracks the start of the last removed range, starting at `m_dataAdv.Count`, and skips any row at or past it. Because the walk runs in descending order, any row at or after that start either belonged to a group already removed or now indexes shifted data. Re-sorting or de-duplicating the selection first would not help, because duplicates within one group are exactly the problem. Skipped rows also no longer add a second step ID to `m_vcMainStepIDCtrl`.

The copy loop clones each item and calls `m_dataAdv.Insert` at `iStartTagTemp` without ever moving that index. Each new clone lands in front of the previous one, so the block comes out reversed. Incrementing the index after each insert keeps the source order. `Adv_SortStepIDAndLineID` runs afterward, but it probably renumbers rather than reorders, so I can't count on it to repair the order.

In the single-row delete, `data_DeleteItem(row)` runs first. The code then reads `m_dataAdv[row].dwStepID` three times: for the `RestAction` nStepID, for the cycle-target comparison, and for the jump-number comparison. The comment even says each removal moves the next row up, so those reads see the following step's ID. That row may be out of range, or may belong to another step. The right fix is to capture the step ID once, before any deletion, and use that captured value everywhere. Reordering the deletion to come after the renumbering would be more invasive. It would also mix list mutation into the loop over `m_stepTCfg`.

Edge cases: deleting the last row should no longer read past the end when the rest action or renumbering runs. The guard that leaves cycle targets and jump numbers below 2 unchanged stays as it is. In the grouped removal, a selection holding a single row per group behaves exactly as before, because its index always sits below the previous start.

Tests should cover several cases. Selecting two rows of one step plus one row of another should remove exactly those two groups and record two step IDs. Copying three distinct rows should yield them in the same order. Deleting a main row whose successor has a different step ID should produce a rest action, and cycle and jump adjustments, keyed to the deleted step. Deleting the final row should not throw.